When a beacon is ranged on a task list that allows open scanning, the open scan never reaches the server. Beacons should be sent as open checkpoint scans, identified by the beacon's UUID, so open-scan task lists record beacon checkpoints just like tag scans.

In ProcessEstimoteDevice, the open-scan branch gives haptic feedback and then calls ProcessOpenCheckpointScan with a CheckpointTag whose Code and Name come from scannedShiftItem. An open scan matches no item, so scannedShiftItem is probably null there. That would throw inside the try block and swallow the scan before anything is sent. Looking up an item cannot help, because there is none by definition. Instead, I build the tag from the beacon itself: Code becomes estimoteDevice.Uuid and Name is left unset. I also extend the comment above the method to explain that open scans carry the UUID. The planned-scan path should stay as it is.

In the existing beacon test, I record Sent("alex", "CheckpointShiftItem") before executing the beacon command. After the HP-BEACON label appears, I wait until that count rises. Alex's task list has used open scanning since Job27, so this exercises exactly the broken path. The existing assertions for the label and for the clear command stay in place.